The legacy engine-stream resource interface no longer compiles once a `Repository` namespace exists under `Repository.Core`. Its references to the domain model `EngineStream` resolve to the wrong place. The interface should reliably bind to the domain model types so the REST resource keeps building and serving `/list` unchanged.

`IEngineStream_LegacyResource` sits inside `namespace Repository.Core.Resource`. It imports `Repository.Domain.Model` with a using directive placed inside that namespace block, and `List()` returns `List<Repository.Domain.Model.EngineStream>`. C# resolves the leading `Repository` identifier from the innermost enclosing namespace outward. Other code already refers to namespaces such as `Repository.Core.Repository.Common` and `Repository.Core.Repository.Notification`, so `Repository` probably binds to `Repository.Core.Repository` first. Then `.Domain.Model` is not found. The using directive inside the block is resolved the same way, so both spots fail.

Renaming the inner namespace would touch many files. Moving the usings outside the namespace would not fix the fully qualified return type. So I anchor both references with `global::`, as the sibling engine-service resource interface does.

The route attribute, its URI template, ID and `Public=false` stay as they are. Other resource interfaces in `Repository.Core.Resource` that spell `Repository.Domain.Model` still need a look. The check is simply that the project builds and `List()` still returns the domain `EngineStream`.